When picking the extreme regions on each axis, a region that sets the largest low coordinate is never checked for the smallest high coordinate in the same pass. With identical or nested regions this picks the wrong pair and skews the result. Each axis's smallest end should be found over every region. When one region holds both extremes, it should be paired with the largest low among the other regions.

The loop over `rl` tracks four extremes: the largest `xpos` and `ypos` (maxLowX/maxLowY) and the smallest `endxpos` and `endypos` (minHighX/minHighY), with their indices. The high checks sit behind `else`, so a region that just raised maxLowX or maxLowY is never compared against minHighX or minHighY. If one region has both the largest low and the smallest high, as with identical or nested regions, the smallest high is wrong and the two indices that feed `lowIndex`/`highIndex` are probably wrong too. I make the four comparisons independent `if`s so every region counts for every extreme.

That raises a new case. One index can now hold both extremes of an axis, and the later pairing probably wants two distinct regions. Rather than break ties inside the main loop, I run a short second pass per axis only when `maxLowXIndex == minHighXIndex` (and likewise for Y). It finds the largest low among the other regions, starting from negative infinity. If there is only one region, that pass finds nothing and the index stays shared, so I still need to check what callers pass. Tests should cover identical regions, a region nested inside another, and the order of regions, and check that the chosen low and high indices differ and carry the right values.